In the friend panel, opening the friend list when the player has no friends can fail because the filler rows need a row prefab that was never loaded. Also, switching to the other tabs keeps the earlier selection mode, so the panel can rebuild in the wrong mode. Both should work cleanly.

When m_selecttype is 1, the code loads m_userpackprefab ("UI/Friend/SimpFriend") only if friendlist.Count is greater than 0. The comment already says the filler loop that follows depends on that prefab. With an empty friend list and no earlier load, the prefab stays null and the filler rows have nothing to instantiate. The lazy-load guard should depend only on whether the prefab is null, not on the friend count. The load is cached, so this costs nothing extra. Seeding the prefab somewhere else, or skipping the filler rows when there are no friends, would just move the same ordering dependency.

The tab handlers set g_refresh and call setfriendbg(2), setfriendbg(3), or set g_showtype = 3 with setbg(2). They never reset m_selecttype, so a 1 left from the friend tab can steer the next rebuild. I'll set m_selecttype = 0 in each of those three handlers. Whether other handlers or the place that sets it to 1 also need this still needs a look. Tests should cover a first open with zero friends and switching tabs after visiting the friend list.